When several editor windows are open, the status bar message timing interferes between them. Stopping or restarting the clear timer in one window cancels a pending status clear that another window started, so messages linger or vanish unexpectedly. Each window's status timing should be independent.

Right now `_timer` is a static DispatcherTimer, and `StopTimer` is static as well. Every editor window of this class therefore shares one timer. The existing comment already admits the problem: when one window calls `StopTimer`, it stops and nulls the shared timer, which also cancels a pending clear that another window started. So a status message in window A can stay on screen forever because window B showed its own message.

The fix is to make `_timer` an instance field and `StopTimer` an instance method, so each window owns its timer. I could keep the static field and track ownership instead, but that is more complicated than giving each window its own field. Any static callers of `StopTimer` or static code touching `_timer` probably need updating, and that still needs a look. A test should open two windows, trigger a timed status message in each, stop one, and check that the other still clears on schedule.